The request-receiving loop in the Tls12Request server has leftover clutter. A NetworkStream is created for each client but never used, and decoded text goes through a throwaway local with a profane name. This should be cleaned up so the code reads professionally, without changing how requests are received.

Once "Client connected" is printed, the handler builds a NetworkStream over clientSocket and then never touches it. Every read goes straight to the socket into temp. The stream is never disposed either, so it is only noise. Inside the do-while, each chunk is decoded into chars through the shared decoder, turned into a string held in a vulgarly named local, and then appended to data. I am dropping the unused stream and appending the decoded string straight to data. I am not renaming the local, because it does no work.

The behaviour should not change. The decoder still carries a character split across two chunks, GetChars still returns only the count actually written, and the loop still stops when data ends with the transfer-over marker. I should check that nothing further down refers to NetworkStream. A test should send a request where a multi-byte character falls across two reads and confirm that the assembled data is unchanged.